The test data seed defines only one logistics state, Id 0 captioned "Open". Bookings can be done, planned on a purchase order, or active as an open shopping item. The seeded states should cover all three, so that tests of shopping items and purchase orders have the state rows they need.

Right now the seed adds a single TypeOfLogisticsState row, Id 0 "Open". The logistics API tests on the seeded site work with shopping items and purchase orders, and those bookings probably carry a state that is not 0. Any such booking would then point at a state with no row behind it, and a foreign key or a caption lookup would probably fail. I'll seed three rows in one AddRange: 0 "Done", 1 "Planned" and 2 "Active". I'm renaming Id 0 from "Open" to "Done" on the reading that 0 is the finished state. I still need to check that no test or lookup relies on the caption "Open". The ids should match whatever enum or constants the domain uses for these states, and that needs a look too.

I'll add a short comment that spells out what each state means. The tests should pin down that a shopping item can be created and that a purchase order can be raised from it. Both depend on the Planned and Active rows existing.